Rendering Slack text objects to HTML is awkward today. The only converters handle one concrete kind each, markdown or plain text, and refuse anything else, so every caller must inspect the object itself and pick the right one. Nothing handles a missing or unrecognised type, and a plain HTML string is not directly available. I want one entry point that takes any Slack text object plus the Slack chat service and returns its HTML. It should pick the rendering from the object's declared type, ignoring case, and degrade gracefully for types it doesn't know.

Right now this file holds two internal converters. MarkdownTextConverter derives from BaseAttributeConverter, takes its SlackService from there, and feeds the text through SlackMarkdown.Instance(SlackService).ToHtml. PlainTextConverter wraps the text in a span and optionally swaps known :emoji: names for BuiltInEmoji HTML. Both implement IHtmlConverter<TextBase>, but each starts with CodeContract.Require that the object is its own concrete subtype. Anyone holding a TextBase therefore has to know in advance which converter to build, and has to set the service on the markdown one.

What's missing is dispatch. A TextBase carries a Type string ("plain_text", "mrkdwn" in Slack's payloads), and that is the natural key. I'll turn this file into the dispatcher and move the two existing converters, unchanged, into their own file in the same namespace. The dispatcher keeps a dictionary from type string to converter, built with StringComparer.OrdinalIgnoreCase so "MRKDWN" and "mrkdwn" match. A reserved key covers null, empty and unregistered types and maps to an UnsupportedTextConverter. That class probably lives elsewhere in the project, and I need to check how it renders. I chose a dictionary over a type switch on the concrete class because the Type string is what the payload actually declares, and because a missing entry falls back cleanly instead of throwing.

The markdown converter needs the SCService, so the dispatcher needs it at construction time. I'm using a static Instance(SCService) factory that stores the service in a [ThreadStatic] field, and a private constructor that reads it when it builds MarkdownTextConverter. Each call returns a fresh dispatcher bound to the service it was given. That keeps the shape close to SlackMarkdown.Instance, which callers already know. The thread-static field stops concurrent callers on different threads from swapping services. The service is captured at construction, so a later Instance call doesn't affect an already-built converter.

Edge cases: a null object returns HtmlTag.Empty() rather than throwing. If the lookup finds no converter, the dispatcher falls back to the Unknown entry. The null-converter check after that is defensive, since every registered entry is non-null. One thing to watch: dispatch trusts Type, so an object whose Type says "plain_text" but isn't a PlainText still trips the CodeContract.Require in PlainTextConverter. That mismatch would point to a bad payload, and failing loudly there seems right. The Unsupported converter also receives objects with an empty Type, so it must cope with arbitrary TextBase content.

For callers who just want markup, I'm adding a ToHtml(this TextBase, SCService) extension that runs the dispatcher and joins StartTag, Value and EndTag into one string. For markdown, HtmlTag.Empty() presumably has empty tags, so the result is just the converted markdown. For plain text it's the full span. Call sites that currently new up MarkdownTextConverter or PlainTextConverter directly should be reviewed and probably switched to the extension. The two classes stay internal in their new file, so same-assembly callers keep compiling either way.

Tests should cover "plain_text" producing the span, including the emoji replacement when ShouldParseEmoji is true. They should cover "mrkdwn" going through SlackMarkdown with the supplied service, and mixed-case type strings picking the same converter. Null and empty Type, plus an unregistered string such as "rich_text", should all reach the Unsupported path without an exception. A null object should come back as an empty tag. For the extension, the test should assert the exact concatenation of start tag, value and end tag.